Several test classes pick apart the player's run output into the part that follows each `state` command, and this online save/load test class keeps its own private copy of that splitting logic. Other classes split the output by hand in slightly different ways, so an index like "the first state" does not mean the same thing everywhere. There should be one shared way to get the output of each `state` command, used here as well, so that the tests stay consistent and easy to read.

Right now this class has a private static `States(string o)`. It splits the output on "> state", skips the first chunk, which is everything printed before the first `state` command, and returns the rest as an array. The only reason the file imports System.Linq is for that `Skip(1).ToArray()`. Both online save tests depend on it. With that numbering, `states[0]` holds what the first `state` printed: the "Save CODE:" line, `UI_Message_SaveDone`, and the file-dialog line in the upload test, or `UI_Message_NothingToSave` in the empty-stand test. Elsewhere in the suite some tests still call `o.Split("> state")` inline and index from 1, which is exactly the kind of drift I want to stop.

I am moving the helper onto `PlayerRun`, next to `Run`, `OpenEditor` and `Insert`, because every test class already uses that type. A separate utility class or a base class would be the alternatives, and `PlayerRun` keeps it with the other shared pieces. The key requirement is that `PlayerRun.States` keeps exactly the same meaning: split on "> state" and drop the leading chunk. If it did not drop that chunk, every `states[0]` in this file would point at the editor-opening output and the assertions would silently check the wrong segment. After the move, this file no longer needs System.Linq. I should confirm that nothing else in the file uses LINQ before I drop the using.

No test logic changes here. The existing assertions on `states[0]` and the later indices act as the check. If the shared helper's indexing were off, the "Save CODE" and "NothingToSave" checks would fail, so these tests already pin down the semantics. Converting the other classes that split inline can be done separately.